The actual cost allocation workbench needs two fixes. If I ask for a new allocation head twice for the same plant and category in one dataset, the second head should get the next allocation number after the first. Each head must stay unique before anything is saved. Also, when I add an allocation head row to the dataset myself (row mode "A") and call Update, that row should be stored alongside the updates and deletes, and stay in the dataset afterwards. Today the workbench seems to handle only some of these cases, which risks duplicate or lost allocations.

The existing test for GetNewActualCostAllocationHead asks for one head under ACT1 and one under ACT9. ACT1 comes back as allocation 3, so the next number is probably taken from what is already stored. ACT9 comes back as 1 and is flagged as the first allocation. Nothing checks a second request for the same category in the same dataset. If the next number only looks at stored rows, that second request would probably get 3 again and collide with the pending row. The head a second ACT1 request returns should be P100/ACT1/4, with IsTheFirstAllocation false, because the number has to account for unsaved rows already in the dataset. I want the test to pin the exact order of the three keys and their first-allocation flags. It should also check that every row still carries RowMod "A" and company C001.

The Update test marks one row "U" with a comment and one row "D". It then checks the dataset and stored keys. It does not cover a row the caller adds directly with RowMod "A". I'll add a P100/ACT2/1 row that way. After Update it should appear both in the dataset and in StoredKeys, after the ACT1 rows. The existing checks must keep holding: the updated row has RowMod cleared to "" and SysRevID 2, the comment persists through GetByID, and the deleted allocation's line rows are gone.

In the workbench itself, I probably need to do two things. First, widen the numbering lookup to include pending rows in the dataset for the same plant and category. Second, make Update insert added rows rather than skip them. The exact shape of those methods, and how Update orders inserts relative to deletes, still needs a look.